The park detail page builds its views with throwaway names like image, image2, image3, image4 and layoutdetail2. Nothing in those names says which view is the cross-platform cached photo, which is the plain Image used only on iOS, which is the tappable park map image, or which layout holds the description web view. That makes the platform branching and the conditional park-image insertion hard to follow and easy to break. The locals should be renamed so each name says what the view is for. Behaviour, layout order and sources must stay exactly as they are. Several other pages have the same problem and need the same clean-up.

In this page, for each park I build a pin, then two photo views. `image` is a CachedImage with BitmapOptimizations, and `image2` is a plain Image. Both get the same source: the absolute `park.Photo` when the caller says it is fully qualified, or `App.BACKENDADDR + park.Photo` otherwise. Only one of them goes into `layoutdetail`, chosen by `Device.RuntimePlatform == "iOS"`. After that come `image3`, a CachedImage, and `image4`, a plain Image. Both are sourced from `parkUrl`, both get the same tap recognizer that pushes a ParkMapPage, and only `image3` is added, and only when `park.ParkImage` is non-empty. Last, `layoutdetail2` wraps the web view and is appended.

The numbering carries none of this. Nothing in the names says that image2 is the iOS photo. Nothing says that image3 is the park image that gets added only when one exists, or that image4 is its iOS twin. The need is purely readability, so I stick to renames: `photo`, `iOSPhoto`, `parkImage`, `iOSParkImage`, `webLayout`. Choosing these names reflects how the code uses the views now, without claiming anything new.

I could go further. I could build only the view for the current platform, or actually add `iOSParkImage` on iOS, since today it is configured but never placed in the layout. Either would change behaviour. The first changes which objects exist, and the second changes what iOS users see. I keep this strictly to renaming so the change is safe to review. The comment near `parkUrl` already describes the asymmetry, so I update it to the new names and don't fix it here. The other comments about the empty/relative `Photo` throwing in `new Uri` and the 3000-unit web view cap stay as they are.

Edge cases come down to catching every use of each local. The source assignments sit in both branches of the fully-qualified check, one of them oddly indented. There are the `GestureRecognizers.Add` calls, the platform branch that adds the photo, the conditional add of the park image, and the final add of the web layout. Missing one would either fail to compile or, where a name is reused, quietly attach the wrong view. I need to make sure no new name shadows anything else in scope. `parkUrl`, `park` and `webView` already exist, and `parkImage` differs from `park.ParkImage` in case as well as through the member access, so it shouldn't clash.

The same naming problem shows up elsewhere, and I clean it up in the same pass. There is `img1` beside `img` in the entry description page, a layout called `abc`, a web view named `tregister`, a Grid named `label`, `contentArea1`, `webs` for an HtmlWebViewSource, `label1` for the order prompt, and the `pickerRenderer*` fields in the professional fishing form, which hold districts. Each rename has to reach every reference, including the validation checks and the submitted `PrimaryDistrict`/`SecondaryDistrict` values in that form. Other files in the project probably need the same treatment, and I'll check them.

There is no behaviour to assert beyond "nothing changed". A build catches missed references. A quick check on Android and iOS should confirm the same items: the right photo per platform, the park image present only when `ParkImage` is set, its tap opening the map page, and the web text underneath. In the fishing form, picking the same district twice should still raise the DifferentDistrict alert.